In the download routine, the two values read from the registry before building each web request are held in locals called `value1` and `value2`. The names say nothing about what the values are: the encrypted XML file name and the encryption key file version. Both are decrypted and sent as request headers in three separate places. Anyone maintaining this code has to trace back to the registry reads to know which is which, and mixing them up would be easy. The locals should have descriptive names. Behaviour, request headers and retry flow must stay exactly as they are.

The method declares `value1` and `value2` near the top, alongside the request, response, user info and memory stream locals. It fills them from `ReadRegisterKey("XML_ENCRYPTED_FILENAME")` and `ReadRegisterKey("ENCRYPTIONKEY_FILEVERSION")`. It then passes each through `des.DecryptText` when adding the `XML_ENCRYPTED_FILENAME` and `ENCRYPTIONKEY_FILEVERSION` headers. That happens on the first request, which uses `DefaultCredentials`. It happens again in two later branches that rebuild the request and call `GetWebResponse` with `accInfo.GetCredential(...)`. So each name is used four times, and the only link between `value1` and "file name" is the registry key string at the point of assignment.

There is no bug here. The problem is readability. Across three nearly identical header blocks, a reader has to keep in mind that `value1` means the file name and `value2` means the version. Swapping them in one block would still compile and would send wrong headers without any error. Names that match the registry keys and header names make a swap obvious on sight.

I'm choosing `xmlFileName` and `keyFileVersion`. They are short, they follow the local camelCase style already used in the method (`httpWebRequest`, `retSource`, `userInfo`), and each maps directly onto its header. The three copies of the request-building block invite a different fix: pull the creation and header setup into a helper that takes a credential. That would be a bigger structural change to a method with progress bar and combo box visibility toggling and several response branches. I'd rather not mix it with a rename. I'm keeping this change purely about names so it is trivially reviewable, and leaving any consolidation for a separate change.

The main risk with a rename is a collision. Before settling on the names, I need to check that the class doesn't already have a field or property called `xmlFileName` or `keyFileVersion`. A local with the same name would shadow it silently. I also need to check that no other local in this method already uses those names. The C# compiler would reject a duplicate local in overlapping scope, but shadowing a field compiles fine and could confuse later readers. Otherwise the semantics are unchanged. Both locals still start as null and are assigned at the same point. If `ReadRegisterKey` returns null, the same value still reaches `DecryptText`, whatever that does with it now.

Every use has to change together: the two declarations, the two assignments, and the six `DecryptText` calls in the three header blocks. Since the variables are method-local, nothing outside the method refers to them. I'll search the method afterwards for any leftover `value1` or `value2`, because a missed one would fail to compile, which is the useful safety net here.

For testing, the behaviour to pin down is that the outgoing requests carry the same headers as before. `XML_ENCRYPTED_FILENAME` should carry the decrypted file name value, and `ENCRYPTIONKEY_FILEVERSION` should carry the decrypted version value, on the first attempt and on both credential-based retries. A test that captures the headers on a constructed request and compares them against the decrypted registry values would catch any accidental swap. A clean build plus a manual download run covers the rest.